The merge view and the new report writers describe change kinds in two different vocabularies. The merge code uses its own state names (Included, Removed, Restored, OldText, NewText) and its own row kind for diff rows (Equal). The report side speaks of New, Deleted, Modified and Unchanged lines. Because of this, the same change appears under different words depending on where you look. Merge states and diff row kinds should use one consistent naming that matches the change statuses. Then merge, diff and reports all describe a line the same way, and nothing downstream has to translate between them.

Today MergeItem turns a ChangeStatus plus its take-old choices into a MergeState. It does this once for a whole node, folding the allOld and anyOld flags over the children, and once per block from `_history.Current.TakeOld[index]`. New maps to Included or Removed, Deleted maps to Deleted or Restored, and anything else maps to NewText or OldText. Only Deleted shares a name with the status it comes from. The reporting side now builds lines with LineChangeKind (Unchanged, Deleted, Added, Modified), and MergeItem still tests diff rows against DiffRowKind.Equal.

I'm renaming the MergeState members after the status they derive from, with a "Restored" suffix for the case where the old side is kept: New/NewRemoved, Deleted/DeletedRestored, Modified/ModifiedRestored. I'm not folding MergeState into LineChangeKind, because a merge state also carries the take-old decision and Mixed, which a line kind has no place for. I'm keeping "NewRemoved" rather than "NewRestored", since restoring nothing reads oddly. The row loop switches to `LineChangeKind.Unchanged`, which probably means Diff.Rows now uses the shared kind. The comment about hand-edited children has to name the new members so it stays accurate.

The mapping logic stays the same, so behaviour should not change. Every other user of MergeState and DiffRowKind still needs a look: view colouring, converters, XAML bindings, serialised settings, and tests. A test should pin each status against takeOld true and false at block level. It should also cover the node-level case where one hand-edited child yields Mixed or the new-side state, and never a Restored or Removed state.